The VelrinexGrid control's members are scattered across several partial class files. Row-added and field-value handlers sit in one file, and small column, sort and filter predicates sit in another. CreateDocuments sits next to the drag-and-drop code in a third. Finding the code that sets, resets or updates a field value, or that decides whether a column is nested or mapped, means searching through all of them, and that slows down every fix in this area. I want these members gathered in one place, with the grid behaving exactly as it does today.

VelrinexGrid is a partial class. Its logic is spread thin across files. One file holds OnInitNewRow, ShowFieldValues, SetFieldValueWithValidate and SetFieldValue, next to unrelated row-cancel handling. Another holds about a dozen one-line predicates over GridColumn, GridSortInfo, cFilterComparison and field dictionaries. Examples are MatchesSortField, IsNestedField, IsTopLevelField and IsColumnNotYetDisplayed. A third holds CreateDocuments between ReservedHook and Grid_DragEnter. None of these placements says anything about what the code does, which is why people get lost in it.

I'll collect this group into the partial file that already ends with a lookup method returning null, and append them inside the same class body. The group includes the field-value setters, ResetFieldValue, UpdateAsync, ClearCurrentSetting, HandleShowingEditorAsync, GetUniqueFieldValuesFromActiveRecord, PositionsMove, CreateDocuments and the predicates. The bodies move over unchanged. This step is about where the code lives, not what it does. Mixing a move with edits would make any change in behaviour hard to spot later.

An obvious alternative suggests itself. Several predicates are exact duplicates: MatchesSortField and IsSortField have the same body, and so do HasMappedColumn and IsMappedColumn. Folding each pair into one would be tidy. But both names may have callers, and renaming call sites across the class is a separate change that deserves its own review. The same goes for the mixed tab and space indentation the moved methods bring along. I'll leave that alone for now so the move stays easy to check.

The main risk is duplicate members. If any method stays in its old file as well, the build fails with duplicate definitions, or with ambiguous overloads for SetFieldValue with its optional listIndex. So I need to delete the same bodies from their old partial files at the same time. That means:
- OnInitNewRow, ShowFieldValues, SetFieldValueWithValidate and SetFieldValue from the handler file;
- the predicates from the file that keeps IsColumnFilterable and the empty-comparison helpers;
- CreateDocuments from the file with TimerRefreshGrid_Tick and the drag handlers.

While I'm in the last of those, a stray blank line above TimerRefreshGrid_Tick can go. Removing CreateDocuments leaves ReservedHook's body empty. That method already has an empty body, so its behaviour is unchanged.

The receiving file also needs whatever using directives the moved code depends on. That probably covers StringCollection, Cursors, GridColumn, GridSortInfo and the LINQ used in isOrderBy and GetUniqueFieldValuesFromActiveRecord. That still needs a look against the file's current imports. The donor files may be left with unused usings, which are harmless, but I'll trim them if it's obvious. I also need to check that no member I'm moving is still referenced through a different accessibility or signature. For example, the public SetFieldValue and ResetFieldValue implement interface members via inheritdoc, and those signatures must stay identical.

For verification, a clean build is the first gate, because it catches both missing usings and leftover duplicates. Beyond that, the existing behaviour should be pinned down by tests:
- SetFieldValue still turns an int into 0 for an ascending- or descending-sorted column, and returns string.Empty on success.
- SetFieldValueWithValidate returns an error text before validation runs.
- ResetFieldValue returns ControlConstants.ToDefault when no label comes back.
- CreateDocuments skips files that are neither PNG nor PDF, and restores the cursor even when the read fails.
- IsNestedField and IsTopLevelField give the same answers for a dotted and an undotted field name as before.

If those pass unchanged, the move did what it should.